In the GPS example form under Mono, Tab navigation breaks around the coordinate boxes. After an invalid longitude has been corrected, tabbing away from it can throw an exception, and focus can end up stuck or in the wrong place. A user who fixes a bad coordinate should be able to Tab onward normally, without any exception and with focus leaving the box. A regression test should cover this.

In the example form, the top FlowLayoutPanel currently orders its controls as the Format label and combo, then the latitude and longitude CoordinateBoxes. So the next stop after longitude is the panel holding the satellite rows, which are UserControls. Under Mono, when the box refuses a Tab because its text is invalid, the satellite row is left holding the coordinate box as its active control. Tabbing into that row again later then throws. I don't want to rework Mono's container focus handling from the example. The simpler fix is to reorder the panel so Format comes after Latitude and Longitude. Tabbing out of longitude then lands on the format combo and never enters a satellite row.

The test needs to reproduce the sequence exactly. It opens GpsExampleForm and finds the longitude box with OfType<CoordinateBox> on form.Controls[1]. It enters "181 0.0E" and checks that SelectNextControl leaves focus in the box. It then corrects the text to "45 5.3E", tabs again, and pumps events. The exception surfaces through Application.ThreadException, so the test hooks that handler, asserts that nothing was captured and that longitude is no longer focused, and unhooks the handler in a finally block.